Under Mono, the custom DataGridView misbehaves when scrolling. The columns fill the width, yet moving the current cell can scroll the grid sideways, and the date column slides out of view. When scrolled to the bottom, the next move of the current cell can jump to the wrong place. After all rows are cleared, the grid shows the top rows but scrolls as if it were still lower down. On Mono the grid should scroll the way it does on .NET. On .NET nothing should change.

The DataGridViewEX constructor sets AutoSizeColumnsMode to Fill and MultiSelect to False. There is no scroll handling, and the grid relies on the framework's own scroll bars. On .NET that works. On Mono there are three problems. Mono counts hidden columns as shown, so when the current cell moves it scrolls sideways up to the horizontal bar's Maximum, even though Fill means nothing should overflow. At the last page, Mono draws from row Rows.Count - DisplayedRowCount(False) but leaves VerticalScrollBar.Value further down, and it works out the next current-cell scroll from that bar value. After Rows.Clear, it draws from the top but keeps the old bar value.

Each fix is guarded by Type.GetType("Mono.Runtime") so .NET behaves exactly as it does today. For the horizontal case, setting HorizontalScrollBar.Maximum to 0 in the constructor is the simplest fix. Fill mode never needs sideways scrolling, so capping the bar costs nothing. Hiding columns differently, or handling every cell change, would be more invasive. For the vertical case I handle Scroll. I add up the heights of the visible rows before the first row of the last page, and if the bar value is past that total I clamp it back. Skipping invisible rows keeps the total in pixels consistent with what is drawn. I only ever lower the value, never raise it. In RowsRemoved, when Rows.Count reaches 0, I reset the bar value to 0.

A test on Mono should check that moving across cells leaves the date column visible. It should also check that after scrolling to the end and moving down, the grid lands where expected, and that after Clear and a refill, scrolling starts from the top. A matching run on .NET should show no difference. It is probably worth checking rows with non-default heights as well.